Two helper methods in the toolbar add-in store the result of a late-bound CommandBars call in a local whose name describes a different call. The screentip helper uses "objSupertip" and the pressed-state helper uses "objEnabled". Readers are misled about which value is handled. The names should match what each method actually retrieves.

The screentip helper calls GetScreentipMso through InvokeMember and keeps the result in objSupertip. It returns an empty string when the result is null and ToString otherwise. The pressed-state helper calls GetPressedMso and keeps the result in objEnabled. It returns false on null and Convert.ToBoolean otherwise. Both names look like leftovers from the sibling supertip and enabled helpers, probably copied over. They invite someone to "fix" the wrong method, or to think the wrong Mso method is being invoked. I am renaming them objScreentip and objPressed so each local names the call it holds.

This is a rename of locals and nothing more. The invoked method names, the null checks, the conversions, and the empty catch with its fallback returns stay exactly as they are. No signatures change, so no callers are affected. The same kind of naming cleanup is going on in the drawing code and the bitmap struct field. There is no new behaviour to test. The existing tests should still show the same string and boolean results for a valid idMso, and the same fallbacks when the call returns null or throws.